When a soldier level is shown in the UI, the unlock/research jump can use an evolution target left over from a soldier shown earlier, which sends the player to the wrong research entry. Each soldier display should use only the evolution target it found itself.

The show path reads the limit soldier level from varStore into mSoldierLvType and then looks up evolution data through DSoldierEvoSer and SoldierSubTypeLvSerializer. Later, the research jump adds ResearchPanelService.ResType.SoldierUnlock and then adds mTargetEvoSoldierLvType if it is non-zero, otherwise the shown soldier level. The existing comment already admits the problem: the field is never reset. So when a later show finds no evolution target, or returns early because a serializer is null, the old non-zero value is still there and wins.

The simplest fix is to set mTargetEvoSoldierLvType to 0 right after mSoldierLvType is assigned and before any early return. That way zero again means "no target for this soldier", and the early-return paths are covered too. The comment near the jump then needs to say the value is reset on each show. A test should show a soldier that has an evolution target, then one that has none, and check that the jump uses the second soldier's own level.